The solution does not build: the finance data service contract declares the EBCI calculation operations for paper food instruments and for EBT purchases twice, along with similar repeats in other services. Each operation should be declared once so the build succeeds and the service contract loads.

The finance interface already declares GetEBTEBCICalculationResult just above a second block that repeats it with the same signature and summary. That block also declares GetEBCICalculationResult, which is probably declared earlier as well. VB rejects two interface members with identical signatures. The proxy class has the same problem: it carries a second pair of implementations bound to the same members. Even if the compiler let this through, WCF would refuse a contract with two operations of the same name. The fix is to drop the trailing copies and keep the originals. Renaming or overloading makes no sense, because the copies are identical in parameters, return type and meaning.

The proxy implementations have to go with the declarations, or they would point at nothing. I also need to clear the other repeats: the food and certification service members and their proxies, IsCardNumberAlreadyUsed, the extra GetFirstMonthBenefitProration overload, QuantityString and GetEBTErrorCode. The CardTypeAssociationID property and IDCardTypeAssociationID constant in that card class are part of the same block. Code that uses them needs a check before they go. A test should confirm the solution compiles, that both EBCI operations still resolve through the proxy to the service, and that the service host opens the contract without a duplicate-operation error.